When a universe's intro screen is set to pause longer at its final place than at its start, the intro does not reliably finish. Choosing that universe should still play the intro, close it and open the universe.

My guess is that IntroScreenMovement ties the end of the intro to its start wait. If so, a waitTimeAtEnd longer than the start wait would either never end the intro or end it at the wrong moment. I still need to check its timing logic. The fix belongs in IntroScreenMovement: the end pause should count from the moment the screen reaches its place and depend only on waitTimeAtEnd. Capping the value in the prefab is not enough, because designers should be able to set any pause.

For the test, J4_ChooseAUniverse is the right place. Before tapping U01, it should use Host.Set to give the introScreenU01 prefab's IntroScreenMovement a waitTimeAtEnd of 2. The assertions on FirstPanel, the clone and the single Cine playCount after 1.1 seconds stay as they are. The longer pause needs more time, so the wait before checking that U01 is current and the intro clone is gone grows from 5 to 6 seconds.